The Personnel client components are full of placeholder local names such as str1, str, result1, val, image1, tstr, obj, pctobj, ctob and ionj. They say nothing about what a variable holds, which makes the validation and save code slow to read and easy to misread during review. Rename these locals to describe their contents (an error message, a warning, a dialog answer, a field type, a trace line). Behaviour, messages and control flow must stay exactly as they are today.

In this file there are two validation paths. In the CHUID duplicate check, chuidCount is incremented, and once it exceeds 1 a formatted DuplicateCHUID message goes into str1, is shown in an error MessageBox, and the method returns false. In the PIN-only check, when accessType equals PersonnelAccessTypes.PINOnly, a DuplicatePINOnly string goes into str1, is shown in a MessageBox, and is also set on PersonnelErrorProvider for textBoxCHUID. The name str1 hides the fact that the value is a user-facing error message.

I'm renaming str1 to error in both places. The two declarations are in separate blocks, so reusing the name causes no clash. I'll check that no field or parameter named error is already in scope at those points, so nothing gets shadowed. The sibling files get the same treatment with names that fit their own context: warning for a warning dialog, saveAnswer for the save prompt result, fieldType for the resolved custom-field type, portraitImage, and personLine/itemLine with item, clearancePair, card and image in the save trace loop. I'm choosing rename-only edits over extracting a shared "show error" helper. A helper would be tidier, but it would change call structure across files, and I want this to be a pure readability pass that is trivially reviewable.

Since nothing semantic changes, the goal for tests is that behaviour stays identical. A duplicate CHUID should still show the DuplicateCHUID text and return false. A duplicate PIN-only entry should still show the message and set the same text on the error provider for textBoxCHUID. A clean build with no new warnings is the main check.